The kernel system doesn't build. The timeline processor module it registers at startup doesn't compile yet, and the render setup is exposed more widely than its type allows. I want it to build again and run with the Cinema 4D module, without the timeline processor for now.

Right now `InitializeRawModules` calls `InitializeCinema4dManager`, then registers a new `TimelineProcessorModule`, then the Cinema 4D raw module. The timeline processor doesn't compile yet, so every build fails. I'll drop its registration and leave a comment saying it gets added back once it builds. That keeps the module file in place, and there's no need for a stub that does nothing. Removing it from startup means only the Cinema 4D raw module is registered, still after its manager is initialized. Other code that looks up the timeline processor still needs a check.

`RenderSetup` is public abstract on the base class and public override here. `VRenderSetup` is probably internal, which would explain an inconsistent-accessibility error. I'll make both the abstract and the override internal, because an override has to keep the base's access level. Any callers outside the assembly need a look. A test should confirm the build succeeds, that `RenderSetup` is null when `PipeCount` is 0, and that otherwise it matches `this[0].RenderSetup`.